FBX export has two problems. Each exported frame permanently overwrites one value (index 95) of the recorded keyframe, so exporting a take quietly alters the take itself. When there is no actor, or retargeting yields no frame, export crashes on a missing value. The BVH export path handles both cases: it works on a copy and logs and skips frames it cannot retarget. FBX export should behave the same way. Separately, playback of a take that exists but has no frames should return nothing.

In the FBX export loop I set `frame.keypoints[95] = 1f` directly on the stored keyframe and pass that array into `FitSkeleton`. The existing comment already admits that this edits the recorded data, and that the BVH path clones first. The fix is to clone `frame.keypoints` into a local array, set index 95 on the clone, and hand the clone to `FitSkeleton`. I could copy the array once per take and reuse it, but a per-frame `Clone()` matches the BVH path and keeps the frames independent, which is simpler to trust. `frame_temp.keypoints` is built separately and I leave it alone.

`remapped` comes from `actor?.IkRigProcessor?.Retarget(...)`. It is null when there is no actor, no processor, or no frame is returned, and `.Value` then throws. I check for null, log an error through `Logger.Log(MessageType.Error, ...)` and `continue`, which skips the frame the way BVH does. The rest of the take still exports.

In `GetNextFrameForPlayback`, a take whose list exists but is empty gets past the lookup. I add `frames.Count == 0` to the early return of null, since the code after it probably assumes at least one frame. A test should build a store with an empty list for the take and assert that null comes back. For export, it would be worth checking that a keyframe's index 95 is unchanged after an FBX export, and that a run with no actor logs errors instead of throwing.